The Flash behaviour builds a zero-scale vector in Start and a scale vector in its per-frame animation, each held in a throwaway local. These add noise and, in Start, a `vv` that clashes in name with the float used for the animation value. Set the scale directly, with no change in behaviour.

In Start, Flash puts a zero Vector3 into a local `vv` and then assigns it to `transform.localScale`. In the animation step it puts a Vector3 built from the float `vv` into a local `v` and then assigns that to `localScale`. Neither local is read again. The Start local also shares the name `vv` with a different float in the other method, which is easy to misread. Building the Vector3 inline in the `localScale` assignment removes both temporaries. Vector3 is a value type, so nothing about aliasing or lifetime changes. The scale values are the same (zero at start, uniform `vv` per frame), and the light intensity logic stays as it is.

The same inline-the-temporary tidy-up is going into other scripts, such as GetColor_Flash and GunShopController, so this file follows that pattern. Nothing else depends on the locals. A check only needs to confirm that the object starts at zero scale and scales uniformly with `vv`, with the light intensity still at `vv * 0.1f`.